The reply assessment edit needs a reply analysis's identifier, state and reply assessments. Today the model-tree node that holds a reply analysis exposes none of them, so callers must unwrap the value and null-check it each time, unlike the sibling assessment nodes.

Right now this value node only has its constructors, which pass the wrapped value to the base class. It offers no members of its own. The reply analysis model now carries UniqueIdentifier, PPI, State and the ReplyAssessment collection as child nodes. The procedure assessment node and the new phase, choice and available-state nodes each expose their model's members through null-guarded getters. I follow that same pattern here for UniqueIdentifier, State and ReplyAssessment, and leave PPI unexposed on the node for now. Callers could reach through node.Value directly instead, but that would repeat the null check everywhere and break consistency with the sibling nodes.

The getters are read-only and hand back the model's own node instances, so any writes still go through the model. When Value is null, each getter returns null rather than throwing. The ReplyAssessmentModelValueNodeCollectionValueNode type must exist alongside this node. A test should check both cases: a node with no value returns null from all three getters, and a node wrapping a model returns that model's exact child node instances.